On Mono, asking the environment for the Program Files folder returns an empty string. The GeoLocSync check and other Program Files paths then resolve to wrong, relative locations. Every Program Files lookup in the installer should give the real folder, the same way everywhere.

The GeoLocSync check builds its appx path from System.Environment.GetFolderPath(ProgramFiles). Under Mono that call returns "". The File.Exists test then looks at "\Obrotro\HDX\bin\GeoLocSync.appx", and configuration is silently skipped on a Windows 11 22H2 machine. The same raw call appears in the HDX cleanup, the install-directory overrides, the WebSocket tool destinations and the MachineIdentity cleanup. Only the initialization of InstallDirectory already works around it: it falls back to ApiUtilities.GetKnownFolderPath when the string is empty.

Rather than copy that length check into each call site, I'll move it into one ApiUtilities.GetFolderPath helper. It takes a SpecialFolder and uses the known-folder API when the environment returns nothing. Every call site, including InstallDirectory, goes through it. The helper must still handle ProgramFilesX86, which several cleanup paths use, so it needs a matching known-folder mapping; that still needs a check. A test should pin down that the helper returns a non-empty, rooted path for ProgramFiles and ProgramFilesX86 even when the environment answers "".